The daylight regulation cutoff field only accepts one or two characters, so valid byte values from 100 to 255 are rejected as empty. Writing such a value to the field and reading it back fails, and the field shows the empty/invalid state. Values up to 255 should be read back correctly, and only longer text should count as empty.

GetDaylightRegulationCutoff checks that tbDaylightRegulationCutoff.Text has a length from 1 to 2 before parsing, so the largest value it can return is 99. The setter writes a byte with value.ToString(InvariantCulture), so 100 or more becomes three characters. The getter then sends that text to SetDaylightRegulationCutoffValueEmpty, which marks the border Invalid and shows the empty message. The comments state this limit openly, but it contradicts the byte return type: the control cannot read back what it writes. I'll raise the upper length bound to 3. That covers every byte value, since 255 is three characters, and keeps the length check as the guard that routes blank or very long text to the empty branch. I also need to update the three comments that describe the old two-character limit.

Three-character text above 255, such as "256" or "999", now reaches the parse instead of the empty branch. I still need to check that the parse rejects it and gives 0 with the out-of-range message, as the comment says it does for "-1" or "x". Tests should cover: 100 and 255 round-trip through the setter and getter, "256" gives the out-of-range path, "1000" and blank text go to the empty branch, and one- and two-digit values behave as before.